The vote, evaluation and election screens keep their ballots in tables named hashtable1, hashtable2 and hashtable3. The names give no hint which session each table belongs to. The field that start and stop reset next to M_clock_int is called ci in some files and j in others. Anyone reading the tally code has to lean on comments or trace where a table is filled. Please give these fields names that say what they hold, matching the project's existing naming. Use one name everywhere for the clock-related field. Voting, election and evaluation behaviour must stay exactly the same.

Today each session has a matching pair of handlers in several places. The vote start clears hashtable1 and sends "A_0" or "A_2". The vote stop sends "A_1" and walks hashtable1.Keys, counting values 1, 2 and 3 into biaojue.Per_1 to Per_3. The evaluation path does the same with hashtable2 after sending "B_1". The election path clears hashtable3, xuanju_list and hashtable_xuanju at start. At stop it folds hashtable3.Values into per-candidate counts in hashtable_xuanju. Every start and stop also sets ci to null beside M_clock_int and the M_clockEvent subscription. Some sibling files do the same with a field called j.

Nothing is broken in behaviour. The trouble is readability. The numbered names carry no meaning, so every use has needed a comment saying which session the table serves. Worse, hashtable3 sits right next to hashtable_xuanju, and only careful reading shows that one holds raw ballots and the other holds totals. The ci/j split makes it look like two different fields serve the same role. These files probably all share one window class, so that is confusing at best.

I will rename rather than add more comments. The comments already exist and still leave the reader translating. The new names follow conventions already in the code. The vote table becomes hashtable_biaojue, matching the biaojue tally object. The evaluation table becomes hashtable_pingyi. The election ballot table becomes hashtable_xuanju_piao. The piao suffix marks it as the per-voter ballots, set apart from the per-candidate totals in hashtable_xuanju. The clock field becomes M_clock_handler, which sits beside M_clock_int and M_clockEvent under the same M_ prefix.

The rename has to reach every file that touches these fields: the button handlers, the Enter-key/clock-end handlers, and the English-labelled copies of the same logic. I will also update the comments that name the old fields, or they will point at names that no longer exist. I have not yet checked where the tables are filled. That is probably the serial receive code, and it must be renamed too. For ci and j, I need to look at the declarations. If they are two separate fields, I will merge them into one declaration of the right type and make sure no code relied on them being distinct. If one is just an alias I missed, the rename alone settles it. I should also check that nothing looks these fields up by string name, for example through reflection or XAML bindings. A compiler-driven rename would not catch that.

On edge cases, the tally logic itself is untouched. Keys still count once with their last value. Codes other than 1, 2 and 3 are still skipped, and that includes Per_4. Election candidates nobody picked still get no entry. The only risk is a missed reference. Because the old names disappear, a missed code reference becomes a build error rather than a silent fault. Comments and any string-based lookups are the exceptions.

For checking, a clean build is the main guard. Beyond that, a test should run a vote, an evaluation and an election with known ballots. It should confirm that the Per_1 to Per_4 counts and the hashtable_xuanju totals come out the same as before. It should also confirm that each table is empty again at the next session start, and that the handler is reset on both start and stop.